The element tower and resource spot screens cannot talk to the server properly. The tower main panel shows checkpoints but cannot ask the server for a checkpoint's slot info, or occupy or help a slot. The resource spot requests and replies carry no scene or spot number, so a reply cannot be tied to the spot it is about, and a client cannot say which spot it means. I want the tower slot requests and the resource spot requests and replies to carry the identifiers the server expects. This lets players occupy, help, plunder and harvest the spot or slot they actually picked.

This file holds the wire structs for the element tower and resource spot messages. They are sequential, 4-byte packed layouts marshalled with ByValArray for fixed byte fields. The resource spot replies carry only their payload. CMD_G_ResSpotDepend and CMD_G_ResSpotDependPost have a victory sign and a following array. CMD_G_ResSpotHarvestSuc has a status. CMD_G_ResSpotOccupyChange has a reason and team info. CMD_G_ResSpotProduct has production time, output and resource ID. CMD_G_ResSpotOccupyApplySuc and CMD_G_ResSpotOccupyLost are empty. None of them says which scene or spot it refers to. There is also no request struct for the tower or the resource spots, so the client has nothing to serialize when it wants to ask.

The tower main panel is gaining six slots plus occupy and help buttons. Its Send helper builds a request from m_iCPID and m_iSlot and converts it with Converter.StructToBytes. It sends that request for SUB_G_ELEMENT_TOWER_INFO when a checkpoint is shown and for SUB_G_ELEMENT_TOWER_OCCUPY_APPLY on occupy. The help path probably sends one too. One small struct covers all of these, so I am adding CMD_G_ElementTowerApply with iCPID and iSlot. On the resource spot side, one request shape of iScenceID plus iSpotID covers listing a scene's spots (iSpotID zero), plunder and harvest. It also covers the push when protection ends, so I am adding CMD_G_ResSpotApply. I keep the existing "Scence" spelling so the name matches the field the server side probably uses.

I am putting iScenceID and iSpotID at the front of every resource spot reply rather than the end. With a sequential layout the server fills the bytes in order, and the header fields only line up if both sides put them in the same place. Leading with them also gives a uniform way to route a reply before reading the rest. The other choice would be to keep a "current spot" on the client and assume replies belong to it. Replies and pushes can arrive for a spot the player is no longer looking at, so that is fragile. The two previously empty structs become real eight-byte payloads, which is cleaner than empty structs anyway.

This changes the byte layout of every resource spot reply. Anything that reads them with Bytes2Struct must match what the server now sends, and the server side needs the same field order. The resource spot message handler probably needs to use the new fields to find the spot, and that still needs a look. CMD_G_ElementTowerInfo must already carry iCPID, because the tower handler reads info.iCPID. The reward config structs that gain iRewardID also shift their layout, so their loading should be checked too.

A test should pin the marshalled sizes. CMD_G_ElementTowerApply and CMD_G_ResSpotApply should each be eight bytes. Each reply other than the two previously empty ones should grow by exactly eight bytes, with iScenceID at offset 0 and iSpotID at offset 4. A round trip through StructToBytes and Bytes2Struct should keep the victory sign array and the nested teamInfo intact after the new header.